When a demo reboot returns from a game to the home screen, the reopened home screen ignores input. The arrows and entries such as CREDITS do nothing, so the player is stuck. The home screen should accept input again every time it reopens.

Today reactBeforeOpening calls base.reactBeforeOpening, unlocks saving and sets up silence. It never resets the screen's own interaction state. When the player picks NEWGAME, the home screen probably sets _mode to some non-None value and turns interaction off while the game loads. callHomeScreen clears the biomes and calls SaveMgr.saveQuit, then reopens the same instance, which still carries that stale _mode and has interaction disabled. My fix is to reset _mode to HomeMode.None and call setInteractable(inter: true) at the start of reactBeforeOpening. That way every opening begins from a clean state, whatever path closed the screen. Resetting at the point where the game is launched would only cover that one exit, so I prefer the opening hook.

The comment in callHomeScreen also needs fixing: it talks about a menu scene opening, but the home screen is what reopens. In the existing reboot test, after the assertions that the home is opened, no village is loaded and save slot 0 exists, I want to choose CREDITS and assert that OverlayCredits appears. That proves the reopened home takes input, and the test name should say so.